Two things go wrong in the activity scenes. Chosen backgrounds from the dressing room don't show up in the activity, and the activity bar doesn't build up across a second activity in the same session. In skating, taps during the panting animation still speed up time, though they should be ignored. Each activity should honour the saved background, count gains from where the bar stood on entry, and ignore taps while the skater pants.

In SkateScript's OnGUI, the speed-up button is gated on `!actor.animation.IsPlaying("walk_pant")`. The skater never plays a walk clip, so the guard never fires. Taps during the skate's pant keep adding 0.25 to `Time.timeScale`. The right clip name is `rollerSkate_pant`, and the comment should name it too. Separately, `Main()` only finds the background image object and sets the foot textures. `startingVital9` is probably used later to work out what this activity adds to `Doll.vital9`. If it isn't captured on entry, it probably holds a stale value, so a second activity's gain is measured wrongly. I'll set it from `Doll.vital9` at the start of `Main()`. I'll also load the texture named by the "Background" PlayerPref onto `background`'s material there.

The same two initialisation lines belong in Jog, Boarding, Walk and Bike. Swim needs only the vital snapshot, since it has no background to swap. Doing this in each `Main()` is simpler than adding a shared base class.

Tests should check three things. Running walk twice leaves `vital9` higher than after the first run. A click while `rollerSkate_pant` plays doesn't raise `timeScale`. After the dressing room picks `art_bg_park_tx`, the loaded activity's background shows that texture.